The speed-reduction component is hard to follow. Its restore loop and its reduction calculation use meaningless names like num, num2 and num3, and the calculation is spread over several temporaries. I want it tidied up for readability, with no change in behaviour.

When the duration runs out, the restore loop in RedutorVelocidade walks the child Animation's states. It resets each speed from the animacoes array using a counter called num. Renaming that counter to indice makes it clear it is an index into the saved speeds. The loop order and the Destroy(this) call stay exactly as they are. CalcularReducao converts atualf and percentual to double in separate variables, multiplies them, divides by 100.0 and casts back to float.

I fold CalcularReducao into one expression and keep the explicit (double) cast on atualf. That cast makes the multiplication and the division by 100.0 happen in double precision. Whether percentual is a float or an int, it is promoted to double as before, so the result should match bit for bit. A test can pin this down by comparing CalcularReducao outputs for a few values, such as 0, 100 and a fractional percentage, before and after the cleanup.